The two-argument overloads of Log, LogError and LogWarning in the debug-logging helper name their second parameter args2. The name says nothing about its role. Callers and readers should see from the signature that it is the detail printed after the separator.

Each of the three generic overloads takes two values of type T. Inside the enable_debug_log check, and only in editor builds, it prints the first value, the "------ " separator, then the second value. The second parameter is called args2, which reads like a leftover and hides its purpose. It holds the detail that follows the main message. Related code is also getting clearer names, for example MakeWebRequest4 becoming MakeWebRequest, so this fits.

I am renaming the parameter to detail in all three overloads and updating each Debug call body to match. Output text, the separator, the UNITY_EDITOR guard and the enable_debug_log check all stay as they are. Positional callers need nothing. Any caller that passes the argument by name as args2 would stop compiling, so I will search for named arguments before finishing. There is no runtime behaviour to test, so a clean build is the check that matters.